Anvil placement ignores the real Input System mouse. When a game runs the new Input System, placement does not follow the cursor position Mouse.current reports. It should, so anvils land where the player points, not somewhere taken from the legacy input path.

The pointer lookup resolves Mouse.current by reflection and reads its position property. Then it treats that object as if it were the Vector2 itself and asks it for x and y properties. In the Input System, position is a Vector2Control, and its x and y are AxisControls, not floats. So the cast cannot work, and the lookup probably drops to whatever fallback follows. The fix is to call the control's parameterless ReadValue to get the actual Vector2. Then I read x and y as fields, because that is how Vector2 exposes them. Looking up a property named x on the control would only find the axis controls again.

To test this, the stand-in mouse has to match that shape: position is a control with x and y controls and a ReadValue. Mouse.current must be reset to null on teardown so other tests keep using the legacy path. The test sets the Input System cursor apart from the legacy click coordinates. It then asserts that placement finishes and that the anvil's x comes from the Input System position, not from the click.